In ItemManager, the wait loop that logs drop items still in flight uses throwaway names like `g` and `item2`. This makes the debug loop hard to read. It is part of a wider cleanup of vague local names across the game scripts. Behaviour must stay exactly the same.

Inside the `while (timerChecker > 0f)` loop, the code builds a list of `dropItems` that are non-null and neither `Dead` nor `Ready`. It stores that list in `g`. It then iterates with `item2` and logs each item's name and `State`. The names say nothing: the list is really the items still moving, so `flyingItems` and `item` describe it. `item2` also hints at an outer `item` that doesn't exist here. Other scripts are getting the same treatment (`tmpTask`, `lsp`, `temp`), so this keeps the style consistent.

I'm only renaming locals, not restructuring. The following `if` repeats the same `Where` filter and could reuse the list. I'm leaving that alone to keep this a pure rename with no behaviour risk. The filter, the log text and the timer decrement stay as they are. A compile plus a quick play-through to check the log output still appears is enough. No new test logic is needed.